The stacked linear barcode class no longer builds, because the shared barcode base and its helpers now use a different set of member names. This class still overrides the old build hook and calls the old getters, setters, layout accessor, text-visibility check and check-digit helper. The same stale calls appear where it sets up its PDF417 and MicroPDF417 composite parts. The class should compile against the current base API again. It should still produce the same rows, separator, composite placement and human-readable text, so the symbology keeps working for users.

This class encodes a 13-digit code, or 14 characters in extended mode where a table string is prefixed, into two rows of bars with a separator between them. Row one is 5 modules tall and row two is 7. The separator is one module tall, and when the bar width adjustment is non-zero each dark separator module is stretched upward by that adjustment. If a composite payload is supplied in ExtraOptions, it builds a PDF417 or MicroPDF417 child. It shifts the child one module right, moves the linear bars below it with a one-module gap, and fills a separator row where row one has spaces. Everything goes through base-class members: the build hook, the code, module width, a current x position, the adjustment, the layout's bar list, the text-visible flag, display text, and the GS1 check digit.

The base no longer exposes those members under the names used here. The protected hook this class overrides is now EncodeBars. The old public build entry point is now BuildBarcode, which is the call the composite child needs after its properties are set. Getters and setters have become paired overloads: Code() and Code(value), ModuleWidth() and ModuleWidth(value), CurrentX() and CurrentX(value). The adjustment is read through BarWidthAdjustment(), and the layout through Layout(). The text check is DisplayCode(), and the check digit is BarcodeBase.Gs1CheckDigit. I am doing a straight rename to those members. I am not adding local shims with the old names, because that would only hide the drift and leave this class out of step with its siblings.

Two spots need more than a mechanical rename. In the adjusted-separator branch, the bars currently go into BarRegistry.Bars(), while everything else uses the instance layout. I am routing them through Layout().Bars() as well. That is probably the same list, but I should confirm. If it were a different list, these separator bars would now be cleared and re-added with the linear bars when a composite is present. The second spot is the composite setup. It used to forward the parent's bar height, and that setter is gone. The matching pair on the base is WideRatio, so I forward WideRatio() the same way. I still need to check whether the PDF417 and MicroPDF417 encoders actually depend on that value or used the bar height for row sizing. If they did, the composite's row height needs a separate look.

The rest of the logic stays as it is. That includes the PadLeft to 13 digits, the Int64.Parse that throws on non-digits or overflow, skipping the first width digit of row one while starting one module in, and the CurrentX resets to 0 between phases. It also includes the rowOnePattern expansion, the i <= 17, 17 < i <= 32 and i > 32 bands for the composite separator, and the display text built from a table prefix, the digits and the check digit. Since CurrentX now serves as both getter and setter, I need to keep the read-then-write in the separator loop in the same order so each module advances by exactly one module width.

Nothing else in the file should still reference the old names once this is done. Other subclasses of the same base probably need the same treatment, but that is outside this class.

For tests, I would build a fixed code in normal and extended mode and pin the exact bar rectangles, including tops at 0, 5 and 6 modules. I would run the separator with zero and non-zero adjustment and check the widths and heights. I would also build with a PDF417 and a MicroPDF417 ExtraOptions payload and assert that the composite bars come first, shifted right by one module, with the linear bars pushed down by the composite height plus one module. Finally, I would assert the display text ends with the GS1 check digit of the 13 digits.